The attribute configuration translator only accepts persisted configurations. Callers that hold a plain attribute configuration therefore cannot use it. Translation should accept any attribute configuration, so the same filtering logic applies everywhere. It should keep dropping elements that have no attribute or one that cannot be translated.

Today `Translate` takes an `IAttributeConfigurationPersisted`. It walks `source.Elements`, builds a list of runtime `IAttributeConfigurationElement`s, and drops elements whose attribute is missing or untranslatable. As far as I can tell the method only needs the elements, not anything specific to persistence. So tying it to the persisted interface is an unnecessary restriction. I want to widen the parameter to `IAttributeConfiguration`, which probably sits in `Integration.Concepts.Configurations`, so I add that using. I keep it as one method instead of adding an overload, so there is only one translation path. This assumes `IAttributeConfiguration` exposes `Elements` with the same element type, and I need to confirm that.

Other Syncing files carry a `using AttributeConfigurationPersisted = ...` alias. With this namespace import it would probably be redundant or clash, so I drop the alias there. In the registry key generator, names like `IKey` and `Key` likely become ambiguous after the import changes. I qualify them as `Registry.IKey` and `Registry.Key`. Existing callers that pass persisted configurations should still compile, assuming the persisted interface derives from `IAttributeConfiguration`. That is worth checking.

Tests should cover two things. First, a non-persisted configuration translates. Second, elements with a null or untranslatable attribute are still dropped without failing the whole configuration.